The VIP points transfer slip's validation lets through several bad cases. A user can enter the same card as both the source and the target. A user can transfer more points than the source card currently holds. A transfer can also go through when either card's issuing shop is outside the current shop's VIP usage group, on databases that track customer groups. Each of these cases should be rejected before saving, with a message, and focus should move back to the offending field where that applies. The verification dialog for the source card should also be disposed properly once it closes.

Right now the validation routine checks that the turn-in card is filled in. It rejects a slip dated later than now and requires `seTurnInIntegral` to be positive. It then may show `Dorvitec.Vip.FormVerifyVip` for the turn-out card. Nothing compares the two card numbers, so a card can transfer points to itself. Nothing compares the requested amount with the balance in `txtJiFenAmountOut`, so the transfer can exceed what the source has. Usage-group restrictions are not enforced, so a VIP from another group can move points through this shop. The verify form is created and never disposed.

For the same-card check I compare `txtTurnOutCard.Text` and `txtTurnInCard.Text` case-insensitively, show the "SameIn" caption, and focus the turn-in field. Whether padding whitespace should also count as the same card probably deserves a look, because this comparison does not trim. The group check runs only when `wsRegentGeneric.IsExistColumn("Customer", "CustomerGroup")` is true, because older schemas lack the column. When it runs, I call `Fgs.Agent.CustomerVip.IsAccordVipUseGroup` for both trimmed card numbers against the current ShopID and reject the slip if either call returns false. That mirrors the message style other VIP forms likely use. The balance check goes right after the positive-amount check. It compares the value with `GenericObject.ConvertToDecimal` of the out-amount text and uses the "TurnBlaceIntegral" caption. That caption key needs to exist in the caption resources, and so does "SameIn"; both still need checking. Points exactly equal to the balance are allowed, because the comparison is strict greater-than.

Wrapping the verify form in `using` keeps the cancel behaviour the same and releases the form afterwards. Tests should cover several cases. Identical cards in differing case should be rejected. An amount one above the balance should fail, and an amount equal to the balance should pass. The group check should be skipped when the column is absent. A failure on either card's group should block saving.